When the login client fails or has faulted, two actions crash the program. One is the IE浏览器 entry in the right menu, which calls StartWebOnIEToolBar. The other is confirming exit. Instead, the IE entry should tell the user that the client is at fault, and the exit should still finish.

StartWebOnIEToolBar calls WcfServer.GetSevice().SaveInfo and then StartIE(true) with no guard. If the login client is down, the exception from either call escapes to the menu handler. The exit path in the close confirmation calls GetClientHandle the same way, even though it already sets isExit and only messages the client when the handle is non-zero. A dead client should leave the handle at IntPtr.Zero, so the close goes on with nobody to notify. For the IE path I catch the exception around both service calls, show ex.Message in a "异常" box, and return false. That matches the existing meaning of false, "IE was not started", so I'll widen the doc comment to say so. The handler reacts to false the same way it does when no company was chosen, which probably needs a look.

In this file's tests, I set Client.Down and click menuStartIEToolBar_Click. Exactly one dialog should appear, and its text should contain "登录客户端故障". That wording presumably comes from the fake client's exception message. The exit test sits elsewhere: with the client down and OK confirmed, the main form should end up disposed or hidden.